Several end-of-level flows are wrong or missing. The victory window's Replay button cannot be pressed from the console driver, and it does not reliably reload the level. After a "yes" on the forfeit prompt during a restart, the pause manager stays subscribed to the forfeit response. The portal's selection gizmo has its green and red markers swapped. Replay should reload the level cleanly, the forfeit handler should be released, and the gizmo colours should be correct.

Today the flow test accepts the portal gizmo drawing green at (0, 0.2, -2) and red at (0, 0.2, 0), which is backwards. I want green at the portal's own spot and red at the -2 offset. It also goes straight from victory to "continue" and expects a Replay count of 1.

I want the test to press replay first. The active scene should stay Level_A_AkoCastle with no UIVictoryWindow left over. Then it exits, finishes again and continues, and the world map should report a Replay count of 2. That needs a "replay" command in the console driver that calls ButtonReplayOnClick on the victory window. The screen test should stop relying on the external OnOutsideButtonReplayClick hook and only check that the replay button is enabled. Whether the window now handles replay itself probably still needs a look.

For the forfeit restart, PauseManager attaches OnForfeitRestartResponseRecive when the window opens, but the yes path never detaches it. I'll unsubscribe right after CloseForfeitWindow. In the test I'll send "yes" through Program.Command and assert that ForfeitManager.Instance.OnForfeitPopUpResponse is null straight away. This assumes it is the only subscriber, and it pins the leak before the reload happens. Then I wait 2 seconds for loading and check the scene, the audio volume and the empty backpack. The "no" path should keep detaching as before.